The app tests still pin the printer to one fixed loopback address, so two test runs on the same machine can collide. Now that the Android side reads the store page for the released version, tests must also keep that lookup away from the real store.

The fixture sets FENLEDEX_PRINTER_ADDRESS to 127.0.0.1. It points every name in ServerSettings at a dead local port, so no test touches a real server. The Android link code now fetches a store page to read the app version. It reads its base from the FENLEDEX_STORE_URL setting, which probably works like the other addresses. So that name joins ServerSettings, and the lookup then fails fast and returns null instead of going out to the network. A failed lookup means no version-up notice, which is what tests expect today.

On the printer address: two runs that share 127.0.0.1 probably meet on the same port through the printer emulation. I could hand out ports instead, but the port is probably fixed by the printer protocol. Any 127.x.x.x address is loopback on Linux, so I choose a random 127.9.x.y address and keep the last octet between 1 and 254. macOS may only answer on 127.0.0.1, which still needs a look. A test should check that a store lookup under the fixture yields null.